The customer controller names its variables badly. In the create and update paths, the customer found by the duplicate UniqueID check is held in a variable called `ticket`. In the delete path, the set of tickets that belong to a customer is also called `ticket`, and its lambda parameter is called `customer` even though it is a ticket. This makes the code hard to follow. Please rename these so each name matches what it holds, with no change in behaviour.

When a new customer is saved (CustomerID is 0), and again on update when UniqueIDHash differs from the submitted UniqueID, the controller looks up db.qmCustomer by UniqueID. If a row comes back, it sets ViewBag.Error and ViewBag.Entity and returns the "Form" view. That row is a qmCustomer, yet it sits in a variable named `ticket`. I'll call it `existingCustomer` in both places. The two blocks are near copies, so both should use the same name. In the delete action, `ticket` holds a query over db.qmTicket filtered by CustomerID, and the loop over it clears CustomerID on each item before attaching it. Since it is a collection, I'll name it `tickets`, and name the lambda parameter `ticket`.

This is a rename only. The queries, conditions, ViewBag values and returned views all stay the same. Each variable is scoped to its own block, so the new names shouldn't clash with anything nearby. In the delete action, the lambda parameter `ticket` is declared before `item` and is scoped to its own lambda, so there is no overlap. The view reads ViewBag.Entity by key, not by variable name, so nothing outside this file needs to change. Existing tests, or a quick manual check, should show the duplicate-UniqueID error and the unlinking of tickets on delete still work as before.